The code has verbose forms that add noise but no meaning, such as hand-built zero vectors, redundant casts and copies, double semicolons and throwaway initializations. We want these tidied into simpler idiomatic forms across scripts without changing any behaviour, so the code is easier to read and maintain.

In InstantiateObject, the copy is instantiated at new Vector3(0, 0, 0), gets a parent under the "Scene" object, and then has its localPosition set to new Vector3(0, 0, 0) again, because assigning a parent keeps the world position. Both spots read more plainly as Vector3.zero, which is the same value. The (GameObject) cast on Instantiate stays as it is here. I'm not touching the parenting by name, the KOda/LOda checks, or the AR-mode scale addition (which adds rather than multiplies). This is a tidy-up, not a place to change behaviour.

The same cleanup runs through other scripts: a redundant "as GameObject", field-by-field copies of vectors and quaternions, stray ";;", extra .transform hops, and throwaway new SMTPServer/new MailTemplate objects that are overwritten right away. No test should see any difference. Object placement, camera sync, and panel clearing should behave the same as before, so a quick check in the editor should be enough.